In the words-and-musical-notes game, answering a word slot should shrink that slot's highlighted visual back to normal size, whether the answer is right or wrong. Right now the scale reset goes to a different tracked object, so the word slot's visual stays enlarged or is wrongly restored.

Both the correct and incorrect branches of the answer check tween `lastTarget.transform` back to scale 1 after a 0.3s delay. I think `lastTarget` is the wrong thing to restore here. The element that got enlarged for the active word appears to be the first child of the word target's parent, so the reset should be tied to `lastWordTarget`. I want both branches to target `lastWordTarget.transform.parent.GetChild(0)` and keep the same duration and delay.

I'm choosing to walk to the parent's first child instead of scaling `lastWordTarget` itself. That assumes the slot prefab keeps its visual at child index 0, which is fragile and worth checking in the hierarchy. I also still need to check where the grow-to-highlight tween is started, since it probably needs to point at the same object, and whether `lastTarget` is still used anywhere else. The new path needs `lastWordTarget` to have a parent and that parent to have at least one child, so a null check is worth considering. A test should confirm that the slot visual returns to scale 1 after both a good and a bad answer, including the bad answer that uses up the last life.